A trap laid by the robot field skill is stored only as an item under its area, with no record of who set it, and nothing happens when a player walks into that area. A rival entering should be hit by the trap, and the blow logged.

Today `match.Traps` maps an area number to the items placed there. The field-skill test waits for key 14 and compares the list to the single trap. That shape cannot answer whose trap it is, which the trigger needs: a player should set off only a rival's trap, not their own. So I am making each trap a record with its area, item and owner, and `Traps` a plain collection of those records. The placement test then waits for an entry matching area 14, this trap item and `me` as owner, instead of indexing by key.

On arrival in an area, a rival's trap there should deal damage, be removed from the collection, flash the hit effect and leave a line in the chat log. `Battle_Hit` probably has to start hidden in the host's UI layout so that its appearance means something. The field-effects test should place an AI-owned trap in area 14 and, after the move, check the hit sprite, health at 80, the trap gone, and the logged line.